In the cart controls, the Submit button's handler is named Save_Transaction, while a separate SaveButton_Click handles the Save button. This makes it easy to wire or edit the wrong handler. The submit handler's name should say that it submits, consistently across every cart control.

In ReturnsInControl, the constructor wires SubmitButton.Click to a method called Save_Transaction, and SaveButton.Click to SaveButton_Click. Both names suggest saving, so a reader cannot tell from the name which one is the submit path. The same pattern is repeated in ReturnsOutControl, InventoryTransferControl and the purchase order control. I am renaming the method to Submit_Transaction and updating the subscription in each constructor. The rename is private and its behaviour is untouched, so the risk is limited to missing a subscription somewhere, and the compiler would catch that.

While I am in SaveButton_Click, I am dropping the redundant local copy of _transaction and pattern-matching on the field directly. This matters only if an await intervened before the match, and it does not. There is no logic change to test. A quick manual check should confirm that Submit and Save still trigger their respective handlers in each control.